The first field of each record in the account ID file is held in a property called `Dummy`, yet validation checks that it equals "4313", the record type. The misleading name hides what the field means. It should be named for its role so that readers of the parser and validator understand it.

The account ID attributes class has a `Dummy` string property. The tokenizer fills it from the first token of each line. The validator then compares it against "4313", and the comment there says this is the same value `GetAccountidFile` writes. So the field is not a placeholder at all. It is the record type marker, and the only thing `Dummy` tells a reader is that the field is unimportant, which is wrong. I'm renaming it to `RecordType` in the attributes class, in its constructor initialisation, at the tokenizer assignment, and in both the comparison and the trace message.

This is a pure rename. The check against "4313" and the token order stay exactly as they are. Any other references to `Dummy` in the project probably exist, for example in the writer or in tests, and still need a search so the build stays clean. A test should pin down two things: a line starting with 4313 validates, and any other first field fails and logs a trace naming the value.